The main form ends the program when the control register box holds an empty, single-character or invalid hex value, because updating the frequency and gain status throws. It should keep running and show a default status instead.

When UpdateControl is set, the code converts Regs_Current(3).Text with Utility_Functions.HexStringToBinString and takes Substring(5, 3) for bits D2 to D0. In the fault-channel branch it takes Substring(0, 2) for D7 and D6 to pick the gain text. Both assume an eight-character bit string. For empty or invalid text, and apparently for lowercase hex, since "a5" gives "0101", the conversion returns something shorter. Substring then throws, and the program ends.

I pad the result to eight characters with "0" on the right before each Substring. This keeps both index ranges valid without changing HexStringToBinString, which its existing tests rely on. Guarding with length checks or catching the exception would also work, but padding lets both cases fall through to the same "00"/"000" defaults. Empty text then reads as "Playing @ 20dB" and the Fsw case for "000". A test should clear reg3 and check Status_Ch1, set "G1" and read faults to check Status_Fsw is "400kHz", and confirm the form is not disposed. Separately, ValidIntegerTextEntry needs to clamp out-of-range numbers before CInt, so that "99999999999" fails and the entry becomes the max.